Messages from the launcher page that are meant to open a web page or a TeamSpeak link are handed straight to the OS. A "kayitol" message carrying a local path, such as RedM.exe, ends up starting that program. Only the expected kinds of link should open, and anything else should be ignored.

Today each console-message branch in the handler strips its prefix ("gelenface", "geleninsta", "gelentwitter", "gelendiscorddiscord://", "gelents", "kayitol") and passes whatever is left to System.Diagnostics.Process.Start. Process.Start accepts anything the shell can open, so an executable path is run just like a URL. I could try to detect file paths, for example with File.Exists. A per-branch allow-list of URI schemes is tighter and simpler. Each branch parses the text with Uri.TryCreate as an absolute URI and opens it only if the scheme is one that branch expects: http or https for the social, Discord and registration links, and ts3server for TeamSpeak. A Windows path like C:\... probably parses as a file URI, so it is rejected. Text that does not parse is dropped without any message, and the existing catch still logs real failures.

For the RedM test, I send a "kayitol" message with the RedM.exe path before the connect click. I then assert that RedM.log holds exactly one line, the one containing the fivem connect argument. The test RedM.exe probably writes one line per run, so a second line would mean the "kayitol" message launched it.